Two banner bugs need fixing. Hiding the banner before any banner has been created throws, because nothing has been assigned yet. Asking for a banner more than once builds a fresh one every time instead of reusing the one that exists. Hiding should quietly do nothing when there is no banner, and a second request should bring back the existing banner.

Today `banner` is assigned only in CreateBanner, and BannerHide dereferences it straight away by checking `banner.IsLoaded && banner.IsOnScreen`. If a hide comes before any create, that is a null dereference. This can plausibly happen when a player who bought no-ads never gets a banner but a screen still calls hide. The related test now clicks further buttons after the no-ads purchase and checks that it reaches level 1, so that path has to run without throwing. CreateBanner also calls CreateAdBanner unconditionally, so each call leaves the earlier banner behind and makes another one.

I'll add a null guard to the BannerHide condition instead of creating a banner on hide. Creating one there would show ads to users who shouldn't see them. In CreateBanner, if a banner already exists, I call BannerShow and return, which reuses it rather than replacing it. BannerShow and BannerRefresh still assume CreateBanner has run, so I'll narrow the summary comment to say just that. Tests should pin down two things: a hide with no banner doesn't throw and reports no "banner shown", and a second create doesn't produce a second banner.